The persistence row builders are inconsistent and fragile. The insured builder assigns name fields and TaxId through runtime casts to IPerson, so an IInsured registered in the service locator that does not also implement IPerson compiles fine and then throws InvalidCastException while loading data. The insured builder should set those person fields directly on the insured, so a mismatch surfaces at compile time. Its behaviour must not change otherwise: null or missing columns are skipped and TaxId is still decoded.

Today the insured builder gets an IInsured from the service locator and fills it column by column, skipping any column that IsNullOrMissing reports. InsuredId, QuoteId, the phones and Uuid go straight onto the insured. FirstName, MiddleName, LastName, Suffix and TaxId go through a cast to IPerson. The comment beside those casts says it plainly: if the located object does not also implement IPerson, the cast throws at run time. The type system does not express that an insured is a person, so every caller carries that hidden assumption.

I want to assign o.FirstName, o.MiddleName, o.LastName, o.Suffix and o.TaxId directly. That only compiles if IInsured exposes those members, so the interface probably needs to inherit IPerson, and I need to check that. I prefer inheritance to redeclaring the members on IInsured. With inheritance, a concrete type that implements IPerson explicitly still receives the same assignments the cast used to make. A redeclared member could bind to a different implementation. Any registered IInsured that does not implement IPerson then fails at compile time. I also want to tidy the sibling builders the same way: the location builder drops its IAddressable casts, and I give the dynamic row locals a consistent name.

The null-or-missing skipping stays as it is, and so does decoding TaxId before assignment, so callers never see the stored text. A test should build an insured from a row with every column and check that the name fields and the decoded TaxId are set. A second test should build from a row missing or nulling those columns and check that the properties keep the defaults of the located instance.